The label editor's form code carries clutter that makes it harder to read and maintain. There are local variables that only copy another value or are never used, casts and conversions that do nothing, names that say nothing or mislead (for example a "trim label width" variable that actually holds the preview height), and comments that point to a getDPI routine that has nothing to do with the code beneath them. Please tidy these spots so the code says what it does. Barcode drawing, the selection outline, printer loading, the preview size, double-click editing and printing must behave exactly as they do now.

This is a readability pass with no intended behaviour change, so my main job is to make sure that each edit really is neutral. The candidates are in the barcode drawing, the selection outline in the draw loop, the settings loader, the mouse-down handler, the two textbox handlers and the print handler.

In the barcode routine, `barcodewidth` is assigned `width` and never changed before it is used in `multiplier = barcodewidth / barcodelength`. Dividing `width` directly gives the same value. The comment's example still holds: "*AB*" gives 1280 units, and a width of 640 gives a multiplier of 0.5. In `printDocument1_PrintPage`, `printerResolution` is read from `e.PageSettings.PrinterResolution.X` and then ignored, so I drop it and leave the call to `DrawGrid(e.Graphics)`. In the mouse handler, `clickCounter` only copies `e.Clicks` so that `.Equals(2)` can be called on it. Comparing `e.Clicks == 2` directly is clearer and gives the same result.

The names need fixing too. `printerNamex` becomes `printerName`, and the trims and replaces stay the same. Before I do that I need to check that no field or other variable in scope is already called `printerName`. A local that shadows a field would still compile, but it would be confusing. `trimLabelWData` is really the preview height, which is `RoundedYdim` divided by 210/150. Renaming it `previewHeight` makes the variable agree with the comment next to it. I can drop the `(decimal)` cast on `RoundedYdim` because dividing by a decimal from `decimal.Divide` already gives a decimal when `RoundedYdim` is decimal or an integer type. A double would not have compiled, so the cast is probably redundant. I should confirm the declared type anyway. The "Found in getDPI" comments above the `int.Parse` validation in the two textbox handlers are wrong for that code, so I delete them.

The risky edit is the selection rectangle. I want to pass `tempwidth + 6` and `tempheight + 6` without `Convert.ToInt32`. This is neutral only if `tempwidth` and `tempheight` are already ints. If they are floats, the call would pick the float overload of `DrawRectangle`, and the sizes would lose the rounding that `Convert.ToInt32` applies. The outline would then move by a fraction of a pixel. Before making this change I will check their declarations. I expect them to be integers, since they are probably also used in the `FillRectangle` call that follows.

I am not touching anything else in these routines: the barcode unit constants, the `colorIsNotWhite` check, the parse-then-draw flow in the textbox handlers, and the panel sizing all stay as they are. Nothing outside this file should refer to these locals, so no other file needs to change.

For checking, the tests should pin down current behaviour instead of new behaviour. The barcode multiplier for "AB" at width 640 should still be 0.5, giving bar widths of 10 and 27.5 and a gap of 17.5. A label height of 102 mm should still give a preview of 150 by 73. A double-click on a non-white pixel should still open the editor, and a single click should still select or place an item. A saved printer name should still load into `PrinterSettings.PrinterName` with its tags stripped. The selection outline should still be drawn 3 pixels outside the item.